In the manual delivery test view, checking whether the current test block has a device connection configured throws when the block is not listed in the setup spec's Configuration column. Such a block should count as having no device connection, not crash the check.

HasDeviceConnectionConfigured asks the data provider for the "Configuration" and "ConfigXML" columns of the setup spec. It finds the row of testBlockId in Configuration with IndexOf and uses that row to read ConfigXML. The doc comment assumes the block is always listed, but that is not guaranteed. When it is missing, IndexOf returns -1, and indexing ConfigXML with -1 throws an ArgumentOutOfRangeException. That breaks the manual test view instead of answering the question.

The plain meaning of a missing entry is "nothing configured". So I'll return false when the index is negative and keep the existing ConfigXML emptiness check for blocks that are found. I'll also update the doc comment to state this. Callers probably already handle a false result, but that still needs a look. A test should cover three cases: a block absent from Configuration returns false without throwing, a listed block with an empty ConfigXML returns false, and a listed block with a non-empty ConfigXML returns true.